When a new round starts, the timer, score counters, stunt and bonus tallies, and power-up flags keep whatever values the previous round left behind. Each round should start from a clean slate, and timed mode 5 should count down from its configured game time.

In this start routine in gameTimer, I currently reset only the time scale, setting UnityEngine.Time.timeScale and tscale back to 1 so slow motion doesn't persist. I then branch on GameManager.gameModeNum. Everything else lives in static fields on GameManager: the timer, genScore, speedScore, bubbleCount, hangTime, superSpin, Wheelie, the bonus and bonus-location counters, and the nitro/mirror/superjump/teleport/gravity/slider flags. Because they are statics they outlive the scene, so a replayed round inherits the old totals and any active power-ups. I'll reset them here, next to the time-scale reset and before the mode branch, so the branches still run after the reset.

There are two edge cases. Mode 5 counts down, so its timer starts at GameManager.gameTime, and every other mode starts it at 0. Mode 1 starts speedScore at 100000, which is probably a decaying score. I also clear can_start. A test should start two rounds back to back in modes 1 and 5 and check every counter and flag.